The app only builds for Android right now. The shared controls reference handler types that exist only in Android code, so any other target fails to compile. Controls like the time picker should build on every platform, keep their custom behaviour on Android, and fall back to MAUI's standard handlers elsewhere.

CustomTimePicker imports JalbeRa.Handlers and checks whether its Handler is a CustomTimePickerHandler in two places. In OnPropertyChanged it forwards the property name to that handler. In OnHandlerChanged it calls InitialUpdates. The handler class is Android-only, so in a non-Android build both the using and the type checks fail to resolve. I can't simply delete the forwarding, because Android still needs it. The code applies pending changes in InitialUpdates because the handler is null until the control is attached. So I'll wrap both type checks in #if ANDROID and drop the namespace import. The Android build probably still reaches the handler's namespace some other way, but I need to confirm that.

The same pattern applies to CustomDatePicker, CustomEditor, CustomCheckBox, CustomScrollView and AdvancedCustomWebView. The MAUI builder registration also has to work on other targets. There, each custom handler name can alias MAUI's base handler, and the renderer-based registrations go behind ANDROID. Off Android, the RefreshBaseTime logic further down OnPropertyChanged is untouched and keeps running. A useful check is that a non-Android target compiles and that Android still runs InitialUpdates when the handler attaches.